The mini tanks throw a NullReferenceException every frame when no object named "Fighter" exists in the scene, for example after the fighter is destroyed or before it spawns. That spams the console and stops the rest of Update from running, so the tanks stop firing. When the fighter is absent, the tanks should simply stop turning and keep the rest of their behaviour.

Right now MiniTankAI.Update calls GameObject.Find("Fighter") and reads .transform.position on the result straight away. When the fighter is gone, Find returns null and that dereference throws. The throw aborts the rest of Update, so the firing logic gated on Time.time and stopMiniTankFireing never runs for that frame. The same pattern exists in MiniTankAI1, which differs only in pinning pitch to 180 instead of 0, so both scripts need the same fix.

I'll store the Find result in a local and wrap only the rotation block in a null check. That way the firing check below still runs whether or not a fighter exists. I could cache the fighter in Start, but then a fighter that spawns or respawns later would be missed, so I'm keeping the per-frame lookup. When there's no fighter, the tank keeps its last rotation. A test should drop the fighter from the scene, confirm that Update raises no exception and that the firing branch is still reached, and confirm that rotation still turns away from the fighter when one is present.